The programmer's buffer paths have no automated coverage: reading EEPROM and FLASH from the chip, opening .hex/.eep files into the buffers, writing them page by page, and saving buffers back to disk. Writing a file whose data fits in a single location or page also appears to send nothing to the chip. I want tests that drive these through the real form buttons and file dialogs and pin the buffer contents, the InfoBox dumps, the German error messages for bad files, and save/reload round trips. Any bugs they expose should be fixed so the tests pass.

The existing IspTests class already opens a target, clicks form buttons through the Ui helpers and dismisses message boxes, but nothing exercises the buffer workflow: AVR_EEPROMread, AVR_FLASHread, FLASH_open, EEPROM_open, AVR_FLASHwrite, AVR_EEPROMwrite, and the two buffer-save buttons. Those buttons open file dialogs, and the Ui module has no way to answer one. So I need a helper that takes a full path and returns an action for the dialog form: put the path into the editable "File name" combo box and press the button labelled Open or Save. Cancel needs no helper, because closing the dialog form is enough.

For input files I generate small Intel-hex files under a temp folder. Writing checksums by hand is error-prone, so the test helper passes each record through CsAdd and then adds the end record. The one file that must be broken gets written by hand with a deliberately wrong checksum, and the EEPROM file that is too big gets a record at address 0400. The test later reads back byte 1023, so that address is probably just past the end of the EEPROM.

The read test erases the chip, writes one known EEPROM byte, clears the buffer, and clicks read. It checks the buffer value, the hex dump line in InfoBox, and that the write button becomes visible. It then reads FLASH and expects all FFFF, including the last dump row at 03FF8. The write test loads two FLASH records, one at word 0 and one at word 64, so they land in different pages. It expects "256Byte in " and " geschrieben und geprüft". Then it loads three EEPROM bytes at 0x10 and expects "4Byte in ", which probably means one EEPROM page. Reading back with AT_ReadFlash and AT_ReadEEPROM confirms the data really reached the chip.

That EEPROM case points at a real bug in ATMEL_ISP. Both the FLASH and the EEPROM write routines guard the command building with `If pointer > 0`. As far as I can tell, pointer is the index of the last entry in Writes, so when there is only one thing to write, pointer is 0 and nothing is sent. The check should be `pointer >= 0`, and the same change belongs in both routines. I still need to confirm that pointer goes negative when nothing is pending, so the guard keeps covering the empty case.

For the error cases, the bad FLASH file must produce exactly one message, "Fehlerhaftes FLASH-File !", and the oversized EEPROM file must produce "Fehlerhaftes EEPROM-File !". Cancelling a dialog must not change the FLASHData label, so after the cancel it still names the last file chosen. The round-trip test saves FLASHBuffer and EEPROMBuffer through the save buttons and reloads each file with Intel_ReadWord or Intel_ReadByte. The reloaded arrays must equal the buffers, including words at the very top of FLASH (7FFE) and the last EEPROM byte, which exercises the end boundaries of the writer. I delete the target file first so an overwrite prompt cannot block the dialog.

Nearby, FT232Select.FT232R_Check returns early when a matching FT232R is attached but leaves Texit True. Once project loading in AVR_FTDI calls it and exits on Texit, that early return would abort loading, so it must clear Texit first. The same project-loading path should look for the hex under the "default/" subfolder and drop the separate LoadTpl call before ShowDialog. Those changes need their own checks, but they sit on the path these tests rely on.